Two problems affect tournament game video capture. First, stopping a capture can stall for several seconds, and the collector thread is then cut off instead of finishing cleanly. Second, the explosions, player messages and auto-aiming rocket launches recorded during play sometimes go missing from the saved replay, and the lists holding them can be corrupted. This happens because the game thread adds to those lists while the capture thread drains them. Stopping should finish promptly, and every recorded event should appear in the replay exactly once.

Right now StopVideoCapturing takes the VideoFrames lock, clears IsVideoCapturingStarted, and then joins threadCollectFrames for up to 10 seconds while still holding that lock. The collector loop takes the same lock when it collects a frame. If the loop is about to collect, or is already waiting for the lock, the join cannot succeed: the loop is stuck on a lock that the stopping thread will not release until the join gives up. When the join fails, StopVideoCapturingThread lets the thread go. So a stop can hang for the full timeout and end with the thread torn down mid-work rather than exiting on its own.

My fix is to clear the flag and do the join before taking the lock. The loop can then finish whatever collection it is doing, see the flag, and exit after its current sleep. I keep the 10-second fallback to StopVideoCapturingThread. After that I take the VideoFrames lock only around SaveVideo and VideoFrames.Clear, which flush the remaining partial block. I considered shortening the timeout, but that only hides the stall, so moving the join out of the lock is the real fix.

The event lists have a separate race. ProjectileFactory.FrameExplosions, PlayersRating.FrameMessages and ProjectileFactory.StartedAutoAimingRockets are appended to on the game thread and drained on the collector thread with AddRange followed by Clear. An add that lands between those two calls is wiped before it is copied, and concurrent List mutation is unsafe in any case. Each list becomes its own lock: the drain does AddRange and Clear inside the lock, and every producer locks around its Add. The producers need the same change. That covers the explosion adds in ProjectileFactory and the UserCrashed and UserHit handlers in PlayersRating, including the ones reassigned later in that class. I still need to check where StartedAutoAimingRockets is filled and lock those adds too. I leave the Count > 0 check outside the lock as a cheap check. A stale read there only delays an event to the next frame; it does not lose it.

Lock ordering stays simple. The collector may hold VideoFrames and then take an event-list lock, while producers take only the event-list lock. So there is no inversion, as long as nothing on the game thread takes VideoFrames while holding one of the list locks. A test should check two things. Stopping a capture should return well under the timeout and leave the flushed partial block saved. Events added rapidly while frames are being collected should each appear exactly once across the recorded frames.